The panel code still depends on the SyteVia SDK for its device types. Those types should come from the project's own framework instead. The stepper-motor reset in the panel reset path needs to keep sending the right packets to the instrument panel and the throttle quadrant. Without that, their needles and levers do not line up after a reset.

Right now this file imports SyteVia.SDK and switches on DeviceType.PCUInstrumentPanel8Usb and DeviceType.PCUInstrumentPanel8TQUsb. For the instrument panel it writes the PF4-style reset packet. For the throttle quadrant it sends one or more reset packets depending on settings such as AppSettings.Instance.Tq2015. The project is moving its device types into SeldaVia.Framework, where DeviceType uses shorter names like Mip and TQ. The new TaltarioDevice enum maps onto those same values. Once the SDK import goes away, the old case labels will no longer compile.

I will swap the using for SeldaVia.Framework and rename the two case labels. The reset bytes and the non-exclusive TQ settings logic stay exactly as they are. Other files that still reference the old SDK names also need the same rename, and I should check that nothing else in this file uses SDK-only types. A test should check that a Mip device gets the PF4 packet and that a TQ device gets a reset for each enabled setting.